Three lobby flows misbehave. If the manual launch-session screen is opened before its multiplayer game exists, it should show an empty game info line and no "scroll next" button instead of failing. Going back from ship selection of a game joined from the sessions list should show that list again, still populated, so the same game can be picked and joined once more. For a clan member who last chose a clans-only game, a quick play detour should not lose that choice: the create-game screen should show it checked, and the game should start as clans-only.

`MultiplayerManualLaunchSessionScreen` reads `MultiplayerGame.instance.GetGameConfig().gameType` to decide no-teams mode. It also sets `buttonScrollNext` from `currPlayers.Length`. Both assume a game and a player array already exist. If the screen is activated before a session is created, the instance is missing and `currPlayers` is probably still null, so I guard both. With no game there is nothing to describe, so `gameInfoText` should stay empty and the next button hidden. In the existing lobby test I will activate the screen right after `Lobby()`, before "OnCreateSession", and assert exactly those two things.

Backing out of a listed game, `MultiplayerSession` calls `SwitchToStartScreen()` and then `ShowScreen(manualSessionsListScreen)`. Stopping the network along the way probably clears `listHostsFromMaster`, and may leave a fetch flagged as in progress, so the list comes back empty. I keep the list across the switch, clear `isGettingHostsFromMaster`, and show the list with its `UIState`, so the UI state matches the screen. Fetching the list again would also work, but it adds a round trip and a window where the list is empty. The test joins a listed game and goes back. It checks that the first line is active and reads "Redbeard", and waits until `Networking.Instance` is gone. It then selects row 0 and expects ship selection with "playerJoined 2" in the log.

In `MultiplayerStartGameScreen`, `gameConfig.clansOnlyGame` is restored from `lastClansOnlyGame`, but the checkbox is not. After quick play leaves the box unchecked, the screen probably shows the wrong state, and starting may read the box. I set `isChecked` alongside the config. The test uses a logged clan id with the pref set to 1. It checks the box is unchecked under quick play, checked after going back and creating a game, and that the started game's config has `clansOnlyGame` set.